The request helper picks a server code for each client action with a long switch on bare numbers such as 1888, 2102 and 8888. Nobody can tell which feature a case belongs to without looking the number up elsewhere, and a renumbered client code would leave the switch silently out of date. I want every case to name the client action it handles, using the OpCode names the rest of the client already uses. The routing sent to the server must not change. I also want the redundant casts in the ope/cmd computation tidied up.

Right now the helper builds the request envelope and sets "ope" to (int)(ctx.op/100)*100 and "cmd" to (int)ctx.op. The comment already says this relies on integer division: op 6903 gives ope 6900 and cmd 6903. Before that, a switch on ctx.op rewrites client action codes into server codes. Some cases only break, and those codes go out unchanged. Unknown codes reach a default branch that logs them. Every case label is a raw literal, so the only way to know that 2102 means the daily attendance sign request is to search the OpCode definitions for that value.

The switch governs on ctx.op and its labels are integer constants, which means ctx.op is already an integral type. C# would not allow a switch on a floating-point value with labels like these. So the (int) casts in the ope and cmd lines do nothing. ctx.op/100*100 is already integer division, and assigning ctx.op straight to "cmd" stores the same value. I'll drop the casts so nobody reading it suspects a float is involved.

For the labels, I'll write each one as (int)OpCode.X, with X being the client opcode that already carries that number. For example, 1888 becomes OP_LOGIN_ASKGAMEVERSION, 2000 becomes OP_LOGIN_ASK, and 8888 becomes OP_PAYRMB_ASKPAY. The cast is needed because the switch is over an int, and an enum member is a valid constant label once cast. I considered changing ctx.op itself to the OpCode type. That would spread to every caller that builds a context and to the JSON serialisation, because JsonMapper.ToJson(ctx) is what fills "paras". Keeping it an int and casting only at the labels limits the change to this method. The server-side values like 6001 or 8804 stay as literals. They belong to a different numbering, and I don't know of an enum for them, so naming them is a separate job.

The risky part is getting each name's value exactly right, especially in the competition and flashing block. There the four pass-through cases 3004, 3100, 3102 and 3104 need to become one competition ranking code and three flashing codes. I have to check that OP_COMPETITION_ASK_RANKING, OP_FLASHING_ASK_JOIN, OP_FLASHING_ASK_RANKING and OP_FLASHING_ASK_LASTRANKING really hold those numbers. The compiler helps in one way: if two names resolve to the same value, the duplicate case label is an error. It won't catch a name that resolves to the wrong but still unique number, though. Misspelled-looking members such as OP_ONLIENSHOP_ASKRANDOM and OP_MISSION_ASKOutpostPrize must be used exactly as the enum declares them.

Nothing else in the method needs to change. The assigned server codes, the pass-through breaks for the beauty-test, competition, flashing and activities codes, and the default logging all stay as they are. I'll still look at the OpCode enum to confirm its underlying type is int and that every member I reference exists.

A test should run each of the client codes through this method and assert that the server op, ope and cmd come out exactly as before. For instance, the daily attendance sign code should still yield cmd 6903 with ope 6900, and the login version check should still yield 6001 with ope 6000. The pass-through codes should keep their own values. An unlisted code should still hit the default path.